On tab 4 the toolbar always enables Save and Restore, even when no delivery date has been edited, so users can click Save with nothing to save. After a save has been disabled, coming back to tab 4 should keep the whole toolbar disabled. Save and Restore should only be available once there are delivery-date edits pending.

Right now the tab-switch handler calls zfc with DisableAllExceptSaveRestore for case 4 no matter what state the form is in. DisableSave calls zfc with DisableAll, but that only lasts until the user changes tab and comes back, and then the handler turns Save and Restore on again. The form already has a flag, yqg, that probably records whether a delivery date was edited. I plan to make case 4 check it: DisableAllExceptSaveRestore when yqg is true, otherwise DisableAll. DisableSave will also clear yqg, so the disabled state survives the next tab switch. Using the existing flag is simpler than adding a new one or saving the last toolbar state.

I still need to check where yqg is set to true, so that editing a delivery date really re-enables Save and Restore on tab 4. I will also clean up the colId and colName caption assignments on ypy in the localisation block. A test should switch to tab 4 with no edits and expect DisableAll, edit a date and expect Save and Restore, then call DisableSave, switch tabs and expect DisableAll again.